The PVP screens break because the mini card faces in their deck slots have no controller script: the battle-ready screen (my party and the enemy party), the enemy-deck view popup and the battle result. These cards should fill in like mini cards do elsewhere, and a full fight should reach the result screen without errors, including a fight the player loses.

At setup, PrefabManager adds controllers to the loaded prefabs and to children it finds in them, such as NoticeIconCtr and WebViewCSClostCtr. The pf_CardMini objects inside PF_PVPBattleReady_Screen, PF_PVPViewEnemyDeck_Popup and PF_PVPBattleResult get nothing. Code that fills those slots probably calls GetComponent<CardMiniInfoCtr>, gets null and throws, so the flow to the result screen breaks. I will keep the existing pattern and add CardMiniInfoCtr by path in a loop over slots 1 to 6. The paths are Main/MyPartyMember/CardSlot_i and Main/EnemyPartyMember/CardSlot_i on the ready screen, PartyMember/CardSlot_i on the popup, and VS1Result/BattleCardi on the result. I prefer this to changing a shared pf_CardMini prefab because these copies are nested in the screen prefabs, and a change there could reach other users.

If any of these paths is wrong, Find returns null and setup fails at once, which is at least loud. The loop also assumes each screen has exactly six slots, and I still need to check that. A test should raise the opponents' attack so the player loses, start the battle, and then confirm three things: the result shows lose_text, the left card column still has its three cards, and nothing containing "Exception" is written to the error output.